When the camera ray moves from one obstacle to another, the first one stays hidden for good, so several obstacles in a row vanish permanently. Also, when the ray hits nothing, the camera obstacle-removal script throws every frame. Obstacles should reappear once no longer hidden, without exceptions.

Each frame, `Update` checks the tag of `cameraRay.rayHitCollider` against `validTags`. If nothing matches, it stores the hit object in `hittedObjected` and disables its `MeshRenderer`. There is no null check, so when the ray hits nothing, reading `.tag` throws. The single `hittedObjected` reference is also overwritten without restoring the object it held. That is why only the most recently hidden object can ever be shown again, and the earlier one stays invisible. I will start `skipIteration` as true when there is no collider, and short-circuit the tag comparison inside the loop on that flag. That way an empty `validTags` does not reach the null dereference either. Before taking a new hit, I will re-enable the renderer of the previous `hittedObjected`. Using Unity's truthiness check there also covers a destroyed object. If the same object is hit again, it is re-shown and hidden in the same frame, which is harmless.

The test scene needs two obstacles, one behind the other. `Scenes` should expose them as `obstacles` along with `cameraRay`, so the test can shorten `rayLength`. The test should check three things: the first obstacle is hidden and later shown again, the second is hidden while the first stays visible, and no "Exception" appears in the log. The distance and time expectations probably shift with the new layout.